The dataset form picks the accounting interface from a combo box and then compares its SelectedIndex with bare numbers (0, 1, 2) in several places. These cover control visibility, validation, loading stored settings, the Evolution and Xero edit checks, and saving ThirdPartyInterface. Only comments say which number is Pastel, Evolution or Xero, and some places have no comment at all. The wanted outcome is that every one of these checks names the interface it means, with behaviour unchanged. Readers should not have to work out the mapping, and it should not drift as code is edited.

Right now ChangePastelControlStatus, the validation switch, the load switch over CurrentDataSet.ThirdPartyInterface, AllowEditEvoConnInfo, AllowEditXeroConnInfo and the save switch all compare against 0, 1 and 2. The clearest key is a comment in ChangePastelControlStatus ("0 Pastel, 1 Evolution, 2 Xero"), plus a few trailing comments in the load switch and remarks in the validation and save switches. The save switch also writes literal 0, 1 or 2 into CurrentDataSet.ThirdPartyInterface. So the same mapping is spelled out by hand in at least six places. Nothing ties it to the stored value except the author's memory.

The project already has an EnumThirdPartyInterface with Pastel, Evolution and Xero. Nothing in this form uses it yet, so I still need to confirm that its values really are 0, 1 and 2 in that order. I will use it everywhere the form means one of those interfaces. Each comparison and case label becomes a cast of the enum member to int. I cast rather than changing types because SelectedIndex is an int and ThirdPartyInterface is probably an int column on the dataset. Changing the property type would reach beyond this form. Constant-expression casts are valid case labels in C#, so the switches keep their shape. The comment in ChangePastelControlStatus should now say that the designer item order follows the enum, since that is the real assumption.

Another approach the code suggests is binding the combo box to the enum, or keeping a lookup from index to value, so the order is not assumed at all. That is a bigger change: it touches designer items and how SelectedIndex is set on load. The task only asks that the numbers gain names. So I keep the positional assumption and state it plainly. If someone later reorders the designer items, the comment points at the enum as the thing that must match.

Edge cases: SelectedIndex can be -1 when nothing is chosen. Before, -1 matched no case, and every equality check was false except `!enabled` for btnSetupEvoConnInfo. After, the same holds, because -1 is not one of the enum values. A stored ThirdPartyInterface outside 0 to 2 likewise matches no case in the load switch, as it did before. btnSetupEvoConnInfo.Visible stays `!enabled`, so it still shows for Xero as well as Evolution; I leave that alone.

For the rest of the code, the stored integers must stay the same. That depends on the enum values, which I need to check, along with whatever else reads ThirdPartyInterface. I should also leave the trailing whitespace-laden comments out of the new case labels, since the enum names now say the same thing.

A test should set each combo index in turn. For Pastel it should check that the Pastel path controls are visible and the path is saved with one trailing backslash. For Evolution and Xero it should check that the right setup button shows and that an empty PastelPath is saved. It should also check that ThirdPartyInterface comes back as 0, 1 or 2 as before, and that loading each stored value restores the same controls.